The grid's code reaches the current row's "data changed" state and its owning table through several different accessors. In this file the getter and setter of the row-changed property call `IsDataRowChanged()`, `SetDataRowChanged(...)` and `GetTable()`, while the other grid files use `b()`, `IsDataChanged()`, `a()` or `Internal`. The row should be queried and updated the same way everywhere, through its `DataChanged` state, its `SetDataChanged` setter and its `Table`, so that all callers agree and the project builds. Behaviour must stay exactly as it is: the cancel and restore paths for new records keep doing what they do now.

This property wraps the current row `cis`. The getter reports a change only when `cis` exists, is not a filter row, and its changed flag is set. The setter does nothing unless the new value differs from that flag. It then settles the editor's delayed change through `ciy`, writes the flag, and on clearing it unwinds a pending new record. For a bottom-position new row it cancels the bound `IEditableObject`, resets `cga.Position`, detaches `AddRowTable`, drops `cis` and moves back to the saved row index. The other position does the same but also calls the row's own `CancelEdit` and `SetNewBuddy(null)`. All of that logic is correct. The problem is only that it goes through `IsDataRowChanged`, `SetDataRowChanged` and `GetTable`, which don't match the accessors the rest of the grid is settling on.

The sibling files are moving to `DataChanged`, `SetDataChanged(bool)`, `IsEditing` and `JNSBF`. They already read `cis.Table.NewRowPosition`. I'll use the same `DataChanged` property, `SetDataChanged` method and `Table` property here, and not add aliases for the old names. Aliases would keep two spellings for one flag alive, and that split is what caused the drift. I'm keeping every call in its current place and order. That matters in the bottom-row branch, where `this.Row` has to be read before `cis` is set to null, and in the rule that `cje` is set before the flag is cleared so the cancel doesn't re-trigger itself. `Table` must return the same object `GetTable()` did, or `AddRowTable` and `SetNewBuddy` would act on the wrong table. I still need to check that.

Other callers of the old names probably remain, so I need a project-wide search before the build will pass. Tests should cover these cases. Setting the property to false on an edited new record in each new-row position cancels the edit, clears `AddRowTable`, and returns to the same row index. Setting it to its current value does nothing. A filter row always reads as unchanged.